Several identifiers in the XPGrid code are misspelled, and the misspellings spread to every caller. In CActor the role's function list and its accessors are spelled "Permited" where "Permitted" is meant. The admin pages have similar slips: a grid called "Queury", a ViewState key "InserFlag", a local "tmpAcotr", and a menu builder "CreateFrist". These names make the code harder to search and read, and they invite new misspellings. The wanted outcome is correct English spelling throughout, with behaviour left exactly as it is.

In CActor a private field permitedFuncs backs a public property PermitedFuncs. GetPermitedFunctions reads FuncCode rows from xpGrid_ActorFuncs for the current actorId. UpdatePermitedFunctions builds a delete statement for the actor, then one insert per CFunAssign in the list. The doc comments repeat the misspelling too, including the one on the property that points to UpdatePermitedFunctions. All of it works. The only problem is the spelling, so I rename the field, the property and both methods to "Permitted" and fix the comments to match. The SQL text, the table and column names, and the loop logic stay the same.

I rename outright rather than keep the old names as thin forwarding aliases. The callers I know of all belong to this solution. The role editor's function tree page calls GetPermitedFunctions, sets PermitedFuncs and calls UpdatePermitedFunctions, so it is updated along with the class. Aliases would only keep the typo alive. Because these are compiled members, the build will flag any caller I miss. Still, a project-wide search for "Permited" is worth doing, including markup and any reflection or data-binding strings.

The other renames need different care. Renaming dgQueury to dgQuery has to match the control ID in the .aspx markup, or the field will not bind; that needs a check. The "InserFlag" ViewState key is a string the compiler cannot check. Every read and write must change together, including the unguarded cast in SaveEdit. Tests should show that the role's saved functions round-trip, and that the add-column and edit flows still branch correctly.